The permission report breaks or comes out wrong for some real directory layouts. An access rule whose identity is found in the domain but is not a cached group, such as a computer account, is handled as if it were a group. A group member that is neither a cached user nor a cached group is handled the same way. Groups whose names end with another group's name are wrongly treated as circular references and skipped. The directory search is also released before its paging loop finishes. The report should list every such identity and expand every genuine nested group.

Today, for a direct access rule, any non-null `DirectoryEntry` from `getDEfromIR` is treated as a group. I pass the result of `userCache.findGroupByDN` straight to `resolveGroup` without checking it. Inside `resolveGroup`, any member not found as a cached user goes through the same lookup, and its result is also recursed into unchecked. When the DN belongs to something the cache does not hold as a group, `resolveGroup` gets a null group and probably fails at its first `group.SAMAccountName` access. My fix is to resolve the group first and recurse only when it is non-null. A direct identity that resolves to no cached group then goes to the existing else branch, which per its comment produces a Local row. A nested member that resolves to nothing gets a Local row keyed by its DN, so it still shows up in the report. I considered skipping such members, but that would hide rights from the report.

The circular-reference guard uses `GroupPath.Contains(group.SAMAccountName + "\\")`, which is a bare substring test. A group named "Admins" counts as already visited when "DomainAdmins\" is in the path, so a real nesting is never expanded. I'll prepend a backslash to both the path and the name, so only whole segments match and the first segment is still found. The `direct` bypass stays as it is.

In the search routine, `objSearchAD.Dispose()` sits in the body of the `do ... while (!completed)` loop, so a later pass probably uses a disposed searcher. I'll move it to after the loop. Tests should cover a computer or contact as a direct ACE, the same as a group member, a "X" and "YX" group nesting, a true cycle, and a search that takes more than one pass.